A fuel refinery still that sits more than one unit below sea level keeps refining whenever it belongs to a team other than the local player's. Only the local team's refineries actually shut off. The underwater shutdown should apply to every construct regardless of team, and the warning message should still be shown only to the local team.

Right now the underwater check ANDs two conditions: GameWorldPosition[1] < -1f and MainConstruct.GetTeam() == GAME_STATE.MyTeam. The early return that skips the refining step sits inside that combined check. So for any other team's construct the condition is false and the method falls through to refining even though the still is underwater. The comment above the check already says the intent: being below the threshold stops refining, and only the warning is limited to the local team. The team test has been mixed into the gameplay rule when it should only gate the message.

I'm splitting the check. The outer condition is the depth alone and always returns. Inside it, a nested team check guards the InfoStore.Add call. I prefer this to swapping the condition order, because that would still tie the return to the team. Edge cases: exactly -1f is not below the threshold, so refining still goes on at that depth, and that stays as it is. A test should place a non-local-team refinery below -1 and assert that nothing gets refined and no info message is added. It should also check that the local team still gets the message.